When a limited trophies promo's timer runs out, the promo deactivates, but the end is not guaranteed to happen on the game's main thread. Ending the promo takes the widget's promo down, which is game/UI work. It should always run on the main looper thread so listeners reacting to it are safe.

Today the widget test only checks the visible results. The timer text reaches "00:00:01", then `promo.IsActive` turns false and the text reads "00:00:00". Nothing records which thread flips `IsActive` to false. The expiry is probably driven by a background timer or scheduled callback inside the promo storage. If so, `ValueChanged` fires off the main thread, and whatever removes the widget's promo runs there too. I need to look at how the storage schedules expiry and make it post the deactivation to the game thread, instead of changing `IsActive` directly from the timer's thread.

The test should pin down exactly that. I subscribe to `promo.IsActive.ValueChanged` and capture the current thread when the value becomes false, resetting the capture if it turns true again. After waiting for inactivity I assert that the captured thread is the same as `Android.OS.Looper.MainLooper.Thread`. A null capture, meaning the end fired through no event, would also fail the assertion. The existing text assertions stay as they are.